The archive dictionary misbehaves after an interrupted write and after a reopen. When a file is reopened, nodes that were appended but never committed are still loaded, so work that was never saved shows up. If a patient record that was written again gets children afterwards, those children can attach to a stray copy of the node instead of the one in the tree. A failed header write goes unnoticed, and reopening for writing reloads the tree even when it is already in memory. Reopened archives should show exactly what was committed.

Right now the load loop in Deserialize reads nodes until stream.Length. The header's WritePosition is already copied into CommittedEndPosition and UncommittedEndPosition, but the loop never uses it. So any node appended after the last commit, for example before a crash or when a session was abandoned, gets pulled back into the tree as if it had been committed. I'll stop the loop at whichever comes first, the committed end or the file end. The file-end check stays in case a header claims more than is physically there. The comments about reading to the physical end need to match the new behaviour.

The second bug is in AddNode's update path. When a later record has the same key, the existing tree node eh gets its properties updated. But mNodesByPosition[node.Offset] is set to the freshly read node, which is not in the tree. Children are looked up by their parent's offset, so a child pointing at the newer record's offset lands on that orphan and never shows up in the tree. Mapping the offset to eh fixes it, and both offsets then resolve to the same tree node.

Two smaller fixes. The header write ignores the return of Serialize. I'll treat a negative result as failure and throw IOException, so a bad header isn't silently kept. Reopening the FileStream for read/write always calls Deserialize, which rebuilds state that is already loaded. I'll guard it with mRoot == null, though someone should check that mRoot really is reset whenever a reload is required. Tests should cover three cases. First, append without commit, reopen, and check the extra nodes are gone. Second, rewrite a patient, add a child under the new offset, and check the child appears under the original tree node. Third, force a header write failure and check that it throws.